The web-service wrapper methods in the entity manager turn JSON responses into lists and single objects in a roundabout way. Each one builds a throwaway empty instance only to read its type, deserializes into a `dynamic`, and then casts with `as`. The count methods also copy the parsed integer into a temporary before returning it, and one line ends with a stray double semicolon. The startup and login code has similar noise. I want these paths to be plain and directly typed, with each method returning exactly what it returns today, so the file is easier to read and maintain.

Today nearly every fetch method in the entity manager follows the same pattern. It sends the request through `HttpHelpers.SendDataByGetGBK` or `SendDataByPostGBK` and gets back `strResult`. It then creates an empty object (`new List<Web>()`, `new WebApplication()`, `new DownLink()` and so on) only to call `GetType()` on it. It passes that type to the non-generic `JsonConvert.DeserializeObject`, stores the result in a `dynamic`, and casts it back with `as`. The empty instance is thrown away at once, `dynamic` adds late binding for no purpose, and the `as` cast only restates a type the deserializer already guarantees. The count methods parse with `Convert.ToInt32` into `count1` or `result` and return that local on the next line. `GetWebApplicationCount` has a `;;` at the end of its `para` line.

The obvious fix is the generic `JsonConvert.DeserializeObject<T>(strResult)`, returned directly. I pick it over keeping the `Type` overload with a cast, because the generic form states the target type once, needs no instance, and drops `dynamic` completely. I considered writing a shared helper that posts and deserializes in one call. I'm leaving it out for now, because each method builds its `url` and `para` differently and keeps its own `catch`, and I want to change the shape of the code without moving responsibilities around.

Behaviour should stay the same, and I want to check that carefully. With the `Type` overload, Json.NET returns either an instance of the requested type or null, so the `as` cast never turned a valid result into null. The generic overload returns the same values. A JSON body of `null` gives null either way. Malformed JSON throws either way, and the existing `catch` blocks still handle it. Their bodies are untouched, so whatever they return now, they keep returning. For the counts, inlining `Convert.ToInt32` changes nothing: a non-numeric body still throws into the same `catch`.

One method deserializes into `List<Web>` and then loops over it to fill `WebAndUrl` from `Name` and `Url`. There I keep a typed local instead of returning directly, because the loop needs it. If the service returns `null`, the `foreach` throws a NullReferenceException, as the current code also does. I'm not changing that here, since it sits outside a readability cleanup.

The same tidy-up fits elsewhere. In startup, `MainForm.user` is null-checked and assigned a new `CjUsers`, then assigned another new `CjUsers` straight after, so the guarded block can go. `user.UserName.ToString()` probably calls `ToString` on something that is already a string; I'll confirm the property type before dropping the call. In the login deserializer, `serializer.Deserialize` goes through a `dynamic` local and then a cast, and a direct cast to `CjUsers` is enough. Once these are gone, the project may no longer need the runtime binder for `dynamic`. That is worth a look, but I won't remove any reference as part of this.

To pin this down, a test should feed each method sample JSON for its model and check the returned objects and field values match. It should confirm that a `null` body still gives null. It should confirm that invalid JSON and a non-numeric count body still go through the existing `catch` path. For the list method that builds `WebAndUrl`, it should check the combined `Name-Url` string is still set on each item.